Candles or other items dropped into the charcoal bin that the mail machine creates beside the table are not caught inside the bin. The catch area sits above the cylinder, not inside it. Dropped items should land and rest within the bin's interior so the discard step works and can be tested.

When the bin is built, a cylinder gets a dark colour through a property block and a CharcoalBin component. After that, an extra BoxCollider is added with size 0.8 by 0.1 by 0.8 and a center of positive 0.8 on local Y. The comment calls this a catch area above the cylinder. An item dropped from the hand lands on that slab on top of the bin, not inside it. So it probably never reaches where the discard logic expects it.

I don't want to add a trigger or a new object. I'll keep the same box and flip its center to negative 0.8, which turns it into a solid floor near the cylinder's bottom, and I'll reword the comment to match. Whether negative 0.8 sits inside the cylinder's collider bounds needs a look. The test drops a candle over the "Charcoal bin" and should assert that the candle is consumed and TrashDrop plays exactly once.